When a dialogue option is selected with a gamepad under Direct movement, one press of InteractionA can trigger the selected button's click more than once. This happens because OnGUI runs several times per frame. A single press should fire exactly one click, so dialogue choices are not doubled.

OnGUI calls HandleScroll and then the joypad click handling on every GUI event, and Unity sends several GUI events in one frame. Within that frame, InputGetButtonDown("InteractionA") keeps returning true on each of those calls. So whenever selectedButton is set and movementMethod is Direct, the button's onClick is invoked once per event rather than once per press. A dialogue option could then run twice, or the second invoke could land on whatever got selected after the first.

I'll keep a small per-instance record of the frame in which I last clicked, starting at -1. I'll only invoke when Time.frameCount differs from that record, and update the record when I do. Filtering on Event.current.type could also work. The frame guard is simpler and doesn't rely on which event types AC's input wrapper responds to. The same bug exists in InteractionMenuBrowse's submit, so I'll apply the same guard there. A test should check that one press yields exactly one onClick across a frame that has multiple OnGUI passes, and that a press on a later frame still clicks.